Every style creator (wall, slab, stair, railing, curtain wall, opening, door and window) should accept just a name and produce a valid style with no components. Today the components input cannot simply be left empty, so users cannot build a bare style to fill in later or use as a placeholder. The only other values still needed should be the ones a style truly depends on, such as the profile for openings, doors and windows.

All eight style creators take a name plus a components input, and the opening, door and window creators also take a profile. As things stand, a creator given only a name probably does not produce a style at all: most likely the components parameter is marked required, so Grasshopper stops the solve, or an empty list is rejected on purpose. I still need to check each `SolveInstance` to see which it is. A style with zero components is a reasonable thing to want, and the decompose components should simply report an empty list for it. I plan to make the components input optional in each creator and treat a missing value as an empty list. I will not add a default component, because that would put content into the style that the user never asked for.

For the opening, door and window creators, the profile stays required. The inputs between the name and the profile can be left unset. The regression test goes through all eight create/decompose pairs. It sends a create output straight into the matching decompose, passing null for the unset slots and a simple `VA_Profile` where one is needed. It then checks that output 0 gives back the name "Bare" and that output 1, the components, is empty rather than missing or null.